The test helpers can run frames and find a free port, but they give no simple way to press a key or click a panel control and then let the panel respond. The new panel test suites need short, reliable helpers that act the way a player does and fail clearly when a control is missing.

Today the test host class has a frame runner, Frames(count), which calls EngineHost.RunFrame that many times, and a FreePort helper. It has nothing that drives input. Every test that wants to press F7 or click "Home" would have to call EngineHost.PressKey or EngineHost.Click itself and then remember to run frames, because the panel only reacts on the following frames. Forgetting that step gives flaky assertions. So I am adding Key(key, control) and Click(...), and each one does the action and then runs three frames. Three frames is a guess that seems enough for the panel to settle.

A click by text needs to look the control up first. EngineHost.Find returns null when nothing matches, and a NullReference deep in the click would be hard to read. So I am adding Need(text), which throws an XunitException naming the missing control. I am keeping a Click overload that takes a RecordedControl, because the tests often pick a control out of a card by position rather than by text. Tests should check that "Home" and F7 round-trip cleanly in their Dispose methods.